The encryption types and the file I/O module still carry the old Lorvonia names: the interface is ILorvoniaEncryption, and LorvoniaFileIO holds TTEncryptionType, while the rest of the codebase has moved to Turning naming (Turning.TTSessionLibrary, TurningAccountLib). The names should be consistent across the project so the encryption code reads and builds under the current naming. Behaviour must not change.

NoEncryption implements the interface ILorvoniaEncryption. Its EncryptionType returns LorvoniaFileIO.TTEncryptionType.NONE. Its identifier is Nothing, and both Encrypt and Decrypt hand their input straight back. The file I/O module is being reintroduced as TurningFileIO with the same TTEncryptionType enum, so this class has to follow. I change the Implements clause and every member's Implements target to ITurningEncryption, and change the return type and NONE value to TurningFileIO.TTEncryptionType. The member bodies stay untouched. NoEncryption is the default for _turningEncryption and what EncryptionFromKeySet returns for a missing key set, so its contract has to stay exactly the same.

I could leave type aliases under the old names for a transition. The sibling classes (AESEncryption, IRFileAccount) are being renamed outright, though, so a clean rename keeps everything uniform. The other implementers and callers need the same treatment, and I still need to check the project for any remaining ILorvoniaEncryption or LorvoniaFileIO references. The Lorvonia.Analytics.Framework import is left alone in IRFileAccount, so not everything Lorvonia goes away.

Tests should cover three things. NoEncryption should still report NONE and a Nothing identifier. Both Encrypt and Decrypt overloads should return their input unchanged. GenerateInfo with a NoEncryption should serialize encryption type NONE.